The WPF tooltip popup code no longer builds. It still refers to Buttons and Errors members by old names, such as Errors.Error_NoError, Buttons.BUTTON_INVALID and Buttons.BUTTON_A through BUTTON_RIGHT4. Other files now use a different, single naming for these enums. Please bring this file in line with that naming so the project compiles again. The toggle, reassign and macro-recording popups, and the VKM validate and process checks, must keep doing what they do now. That includes the "LED Indicator" placeholder and the fixed list of reassignment targets.

This file handles the tooltip popups. After calling ValidateVKM or ProcessVKM on TimeLineEditorControl, it compares the Int32 result with the Errors member for success. It fills and filters three combo boxes: toggle, button reassignment and macro recording. Each falls back to a "none" entry keyed by the invalid button. The LED combo uses that same key for its "LED Indicator" placeholder. Every such reference uses names like Errors.Error_NoError, Buttons.BUTTON_INVALID and BUTTON_A, and those no longer match the enum the rest of the project uses.

The other files already use the new names. The window setup code compares with Errors.None, loops on Errors.LastVKM, and removes GuideButton, DpadLEFT, LeftStickXaxis and similar from the buttons dictionary. The new TooltipState defaults ActionButtonId and LedId to Buttons.None. The LED dictionary's placeholder, which used to be FakeLEDIndicator, is now also Buttons.None. So the fix here is to move to that naming, not to add aliases or keep a second enum. Keeping the old identifiers as duplicate enum values would leave two names for one meaning and split the code again.

Most of the renames are mechanical. Error_NoError becomes Errors.None in all three error checks, and BUTTON_INVALID becomes Buttons.None everywhere, with the comments updated to match. The part that needs care is the fixed whitelist in the reassign filter. It currently names BUTTON_A through BUTTON_D, HOT1/HOT2, PEDAL1/PEDAL2, LEFT1/LEFT2 and RIGHT1–RIGHT4. I map these to ButtonA, ButtonB, ButtonX, ButtonY, StartButton, BackButton, LeftTrigger, RightTrigger, LeftBumper, LeftStick, RightBumper, RightStick, SyncButton and DpadDOWN. That keeps the same count of fourteen real buttons plus the "none" entry. Whether each pairing is the exact physical match the old names meant is something I should confirm against the enum and the gamepad layout, not assume.

Now that the LED placeholder and the "no button" value share Buttons.None, a few edge cases matter. The toggle popup builds the LED SelectedItem with the literal "LED Indicator" whenever LedId is None. It has to, because selection works by matching a KeyValuePair against ItemsSource, and the placeholder's text must be identical. The LED filter must still never hide None, even though many tooltips will report LedId == None. The button defaults still look up UIHelper.ButtonsText[Buttons.None].Long, so that dictionary probably needs an entry for None; I need to check that. The toggle and macro-recording filters index GPButtonTooltipsDictionary by item.Key for every key except None. Any renamed key that reaches those lists therefore has to exist in that dictionary, or the indexer throws.

Other places still need a look: UIHelper.ButtonsText, UIHelper.ProcessVKMError's switch over Errors, and any XAML or serialization code that names these enum members. Any of them could still use the old spelling. The header code in another file now casts the value it assigns to address_library to uint, which suggests the constants or fields there changed type. That does not touch this file, but the build as a whole has to go green.

For tests, the first check is a clean build. After that, the reassign filter should accept exactly None plus the fourteen listed buttons and reject everything else. The toggle popup should open on a tooltip with LedId None and land on the "LED Indicator" entry instead of a null selection. An LED used by another button should be hidden unless it is the current selection. A valid VKM stream should pass the Errors.None check and reach the tooltip handling.